The HTML writer tests need to cover mail that has only a plain-text body. The goal is to confirm that markup-like text such as "Use <b> for bold." shows up as literal, escaped text in the exported HTML and is not read as HTML. Today the test helper can only build EML files with an HTML body.

The shared `MakeEml` helper always builds a `BodyBuilder` with the fixed `HtmlBody` and, when `p_bWithAttachments` is set, adds a linked logo and other parts. That means no test can feed the writer an EML whose only body is text. So nothing checks that a text body gets HTML-escaped on its way into the output. The new test wants a body containing angle brackets and expects "Use &lt;b&gt; for bold." in m.html.

I'll add an optional `p_strTextBody` parameter that defaults to null. When it is null, the builder is set up exactly as before, so existing callers and their assertions keep working. When it is given, I set `TextBody` instead of `HtmlBody`. Attachments still depend only on `p_bWithAttachments`, so the new test passes false. Making it a separate parameter keeps this change small, rather than adding a second helper or changing the HTML default.